Several source files have piled up using directives they no longer need, and some import two enums that share the name PolicyProductType, which clutters the code and invites ambiguity. Clean out the unused imports so each file states only what it actually depends on.

This file imports VALVIVIO.IPA.Service.Core.Models.Constants and FendeVan.Core.Types.JsonSerializer, but I expect nothing in it still uses a type from either namespace. The remaining imports cover the ACORD2 models, the CovOptions queries, validation helpers and FendeVan's constants. Dropping the two dead ones should leave the code resolving exactly as before. I still need a look to confirm that no identifier, such as a constant name or a serializer helper, resolves only through those namespaces. Removing the VALVIVIO constants namespace could not change how an unqualified name binds if it exists in both that namespace and FendeVan.Core.Models.Constants, since such a name would already be ambiguous and fail to compile, so there is nothing to check for that.

The same cleanup runs across other files. In files where two PolicyProductType enums are both imported, I pin the Quanedor one with an alias instead of trimming namespaces that are still needed. This file needs no alias because it has no such clash. There is no behaviour to test. A clean build, ideally with unused-using warnings, plus the existing tests, should pin it down.